The own-cartel screen and the screen for viewing another cartel load and display a cartel in the same way, but each has its own copy of that code. Both request the cartel's data and then its members, with the same wait dialog and server-error handling, before opening. Both then fill in the name, membership count, access, icon and one rank row per member. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. Loading and display should follow one shared path so both screens stay consistent, while each keeps its own extra controls.

Today `MenuMode_Cartel.ShowWithCartel` and `MenuMode_CartelView.ShowWithCartel` run the same sequence. They show the server wait dialog and call `RequestCartelData`. On error they dismiss the dialog and call `ServerErrorHandler.ProcessServerError`. Otherwise they call `RequestCartelMembers`, dismiss the dialog, and either report the error or call `MenuController.TransitionToMode`. The only difference is the target mode: `cartel` in one, `cartelView` in the other. The code that fills each screen is also duplicated almost line for line. It sets the name, membership and access text blocks and the icon, clears `uiStackPanelMembers`, and instantiates `prefabCartelPlayerItem` for each member with a `CARTEL_Rank_` message. It is the same except for the screen-specific bits.

I will keep both screens and pull the shared parts into static members on `MenuMode_Cartel`, which the view mode calls. `ShowWithCartel` is already static and the screens are separate sealed `MenuMode` subclasses, so static helpers are the smallest move. A shared base class would mean restructuring both classes for two pieces of logic. The loading helper takes the target `MenuController.MenuModes` as a parameter, so the callback chain and error handling exist once. `MenuMode_Cartel.ShowWithCartel` becomes a one-line call passing `cartel`, and the view's passes `cartelView`.

The display helper takes the `MetaCartel` and the UI elements it writes to: the name, members and access text blocks, the icon image and the members stack panel. It reads the member list from the `ProfileManager` singleton, because that is where both callers already read it from. What differs between the screens stays with each caller. The own screen still turns `buttonEdit` on or off from the `ChangeCartelDescription` permit for the current member's rank. The view still sets `uiTextBlockRequirement` from either `MinTrophies` or `MinLevel`, depending on `cartelLimitEntryByTrophy`, and still sets `buttonJoin` from whether the profile's `CartelUID` is valid. In the view, the requirement text will now be set after the icon rather than before it. That should be harmless, since the two are independent fields.

Behaviour should otherwise be unchanged. On a data error the dialog is dismissed before the error is processed. On a members error the dialog is dismissed first, as it already is. No transition happens on either error. Clearing the stack panel before adding rows still avoids duplicate rows when a screen is refreshed. An empty member list should simply produce no rows.

A test should check several things. Each entry point transitions to its own mode with the given cartel ID. A failure in either request leaves the mode unchanged and dismisses the dialog. After display, the member rows equal the number of members in `ProfileManager`, each showing its rank text. The own screen's edit button still follows the rank permit. The view still shows the correct requirement value and join-button state.